The fixed clocks (set up in Edit.cs) describe their defaults with a different argument order and names than the P35 clock-defaults type accepts. Today callers must reshuffle the values by hand, and several adjacent booleans (enabled, sync with master clock) are easy to swap without the compiler noticing. The goal is for the fixed clocks to build their defaults directly in the order and names they already use, with the same results.

The existing CyP35ClockInfoDefaults constructor takes name, netlist name, then isEnabled, and ends with two booleans before placement, the last being the sync-with-master-clock flag. The fixed clocks list sync-with-master third, enabled near the end, plus a createdWithDivider flag. Reordering at each call site is fragile, because the type system cannot catch bools that have been swapped. I prefer a second constructor that takes the fixed-clock order and chains to the existing one. This keeps one body doing the real work (SyncWithMasterClk, Placement, UserSetDomain and the rest), so the two paths cannot drift apart. createdWithDivider is accepted for symmetry but not forwarded, since whether a clock came from a divider is the clock's own setting. The existing constructor's thirteenth argument gets false. I still need to confirm what that parameter means, and that false is right for every fixed clock.

While I'm here, I'm renaming the protected CyP35ClockInfo constructor's parameters to guid, name and netlistName so they match the defaults' vocabulary. Any caller using named arguments would need updating, so that needs a look. A test should build defaults through both constructors with equivalent values and check that SyncWithMasterClk, Placement and the enabled state agree. It should also flip isEnabled and isSyncWithMasterClock independently to show they land in the right fields.